The binary struct load/save helpers misbehave at the edges. Loading one value from a non-seekable stream throws NotSupportedException instead of returning null when data is missing. Saving to a byte array at a negative offset gets past the size check. Saving to a stream that fails is reported only through a debug assertion, so release builds fail silently. All of these should fail cleanly and predictably.

The stream load helper reads source.Length and source.Position up front to return null when too few bytes remain. On a non-seekable stream both properties throw NotSupportedException. The existing comment says this call sits outside the try block, so the exception escapes to the caller. The simplest fix is to run that pre-check only when CanSeek is true and let the actual read find missing data otherwise. No comment claims the read does that, so I still need to confirm that a short read returns null. I prefer this to wrapping the check in a try/catch because it keeps the fast path for seekable streams.

The byte-array save and try-save helpers check only destination.Length < offset + size. A negative offset passes that check, and the pinned write then goes out of bounds. I'll add offset < 0 to both guards. SaveOne then throws IndexOutOfRangeException with its existing message, and TrySaveOne returns false. The load-side byte-array helpers probably need the same check, which I still need to look at.

SaveOne on a stream currently relies only on Debug.Assert. I'll throw an IOException when TrySaveOne returns false.

Tests should cover:
- a non-seekable stream with enough data and with too little data;
- a negative offset on both save variants;
- a stream save whose TrySaveOne returns false, which should raise IOException.